The Ebx class files put an explicit numeric cast on every argument of the class and field metadata attributes, such as (ushort)34, (uint)256 and (byte)16. The compiler does not need these casts, because every value is a constant that fits its parameter type. They make each attribute block noisy and harder to scan. I want these numeric arguments written as plain literals in this file and in the other class files that share the layout. The attribute values read back at runtime must stay the same, and everything must still compile.

Today the class-level EbxClassMetaAttribute on RimeElements receives (ushort)34, (byte)16 and (ushort)368. Each EbxFieldMetaAttribute receives a ushort type/flags value, a uint offset, a Type, a bool, and a trailing ushort that is nonzero only for list fields. Examples of that last value are 16643 on ChildToPosIndexMapping, 26656 on ChildPositions and 34 on Children. Every numeric argument has an explicit cast even though it is a literal. The HashAttribute and FieldIndexAttribute arguments right beside them are already plain integers, including negative hashes. So the casts are not a project convention. They are extra syntax around each field.

Dropping the numeric casts works because C# converts a constant int expression implicitly to byte, ushort or uint when the value fits the target range. All the values here are small non-negative constants. The largest ushort value is 26656, which is below the ushort maximum. The offsets run up to 401, and 16 fits in a byte. The compiler therefore stores the same typed values in the attribute metadata, and reflection reads back exactly what it reads now.

I keep two casts. I leave (global::System.Type)null alone because a bare null is the case most likely to cause trouble. If the attribute constructor has an overload where another reference type sits in that position, an untyped null could become ambiguous or pick a different overload. The typeof(...) arguments are already typed, so they are unaffected. The (bool) casts are redundant as well, but this change is about the numeric noise, so I leave them rather than widen the scope.

The main edge case is overload resolution on the attribute constructors. If EbxFieldMetaAttribute or EbxClassMetaAttribute has another constructor taking int or long in those positions, plain int literals could bind to it. That would silently change the stored types. I still need to check the constructor signatures before relying on this. A second edge case is range. A value above 65535 in a ushort slot, or any negative value in an unsigned slot, would become a compile error without the cast. The values come from unsigned metadata, so that should not happen, but the code that writes these declarations should only emit a bare literal when the value fits.

Other class files follow the same attribute layout, so the same simplification has to apply across all of them. Otherwise the style would be inconsistent. That probably means adjusting the code that produces these attribute argument lists rather than editing files by hand. Then every class file should be brought in line at once, so no file keeps a mix of cast and bare arguments.

A test should check that the project still compiles with the bare literals. It should also read the attribute values on a few properties by reflection and compare them with the values expected today. For example, ChildToPosIndexMapping should still report 68, offset 256, true and 16643, and the class attribute should report 34, 16 and 368 with the expected parameter types. A textual check could also assert that no (ushort), (uint) or (byte) casts remain in the attribute arguments, while the Type cast on null stays in place.